Two problems in the QR/DataMatrix helpers. QR codes with a logo come out wrong when the rendered code's size differs from the requested width and height: the code is stretched while the logo stays placed for the unstretched size. DataMatrix codes for text outside ISO-8859-1, such as Chinese, encode altered characters. Both should produce correct, scannable codes.

In the logo method, the rendered `map` is drawn into `newMap` scaled to `width` and `height`, but the white box and logo are positioned with `carryLogoStartX`/`carryLogoStartY`, computed from the map's own size, and `newMap` is probably that size too. When ZXing returns a map larger than requested, because the code needs more modules, the stretched drawing no longer lines up with the logo box or the canvas. Drawing `map` at `map.Width` and `map.Height` keeps all three consistent. Rescaling the logo coordinates to the requested size is the other route, but that stretches modules unevenly. I'll also dispose `map` after drawing, since only `newMap` is returned.

For DataMatrix, `content` goes through `ConvertToISO88591Encoding` and is written unchanged even when the conversion loses characters. I'll compare the converted text with the original. If they match, Latin-1 output stays as before. If they differ, I'll set `CompactEncoding` and `CharacterSet` to "UTF-8" on the options and write the original content, so it is encoded in UTF-8 under an ECI. This mutates the shared `optons` object after it is assigned, which only works if the writer reads options at write time, and that needs checking. Tests should decode a Chinese string and a plain ASCII string, and confirm the logo sits centred on a code whose rendered size exceeds the request.